In the grenade resource loader, the catalog entry for "MGLGrenadeLauncher" is held in variables named as if it were a grenade round. The loader then reads its AudioClipSet and RecoilProfile off an FVRFireArm component. The naming gives the wrong idea of what the object is, and someone maintaining the code could easily think a round prefab is being used. The names should say that it is the MGL launcher. Behaviour must not change.

Right now the coroutine waits for up to 600 frames for IM.OD to have both "M203Picatinny" and "MGLGrenadeLauncher". It loads both game objects. If either result is null it leaves without assigning anything, so a later Load call starts over. Otherwise it stores M203Prefab and pulls GrenadeAudio and GrenadeRecoil from the second object's FVRFireArm component. The trouble is that the second entry goes by roundEntry, roundTask and round, even though it is the MGL firearm. A reader could fairly assume a round prefab supplies the audio and recoil. I'll rename them to mglEntry, mglTask and mgl. That is better than a general name like "donor" because it matches the catalog ID it is fetched by.

This is only a rename. The lookup keys, the 600-frame polling limit, the null checks, the error string and the order of assignments all stay the same. The early exit still checks only M203Prefab and GrenadeAudio and does not check the recoil profile. I'm leaving that as it is here because it is a separate question. Nearby, single in the launcher's fire path and slug in the magazine's default loading pattern are also misleading, so I'll rename them too, to committed and defaultClass. There is nothing new to test. Existing behaviour should still hold: when both entries resolve, the audio and recoil come from the MGL's FVRFireArm, and when either load fails, nothing gets assigned.